Several interaction backing fields in the Android views have misspelled or misleading names, such as "Interacion", "requeset", and a field named for the reel model name that actually backs the model-number request. Rename them so each field matches its property, making the code easier to search and maintain.

In this rod-combo fragment, the RequestLengthFeetInteraction property stores its helper in a field spelled _requestLengthFeetInteracion. The next field, _requestLengthInchesInteraction, is spelled correctly, so the typo stands out. It also breaks searches for "Interaction". Nothing is broken at runtime. The getter and setter both use the same misspelled field, so the fix is only a rename. The one thing that matters is that both accessors move to _requestLengthFeetInteraction together. If only one moved, the setter would create a helper that the getter never sees.

The same cleanup applies elsewhere. There is the trip view's _requestNewTripNameInteracion, the tackle fragment's _requesetUserDefinedLureInteraction, and the reel fragment's _requestReelModelNameInteraction, which should become _requestReelModelNumberInteraction. Once that field is renamed, its doc comment no longer needs to explain the mismatch. I rename only the private fields. The public property names stay untouched, because MvvmCross bindings probably refer to them by string. The useful check is that each interaction, once assigned, still returns the same Interaction.